The quick column and row statistics commands (sum, mean, max, min, standard deviation) still run and write results when other commands are refused because the licence has expired. They should show the same refusal message and write nothing, consistent with the rest of the book's commands.

Right now the mnuStatColumn* and mnuStatRow* cases in the tool-click handler go straight to ColumnStat or RowStat. They parse the RangeStat name from the key with Key.Substring(13) or Key.Substring(10). Nothing stops them, so they compute and report even in the state where other commands are turned away. I'll put the existing DialogBoxCheck() guard at the top of both cases and use Exit Select on DialogResult.Cancel. That matches how other cases are probably guarded and keeps the refusal wording in one place, rather than adding a separate check inside ColumnStat or RowStat.

The test needs a cell with a value, here 22, so that a stat would produce output if it ran. It then fires mnuStatColumnStdDev and mnuStatRowSum through tlbChildManager_ToolClick. It should capture the message box text, assert it equals the "command.license.expired" resource for each command, and confirm rtfMessages stays empty afterwards.